The starting revive coin value and the experience-bar tick count are bare literals: 0x3e8 when mission data is reset, 1000 in the back-button check, and 25f in the exp animation. The reset and the check must always agree, so give these values shared names.

When mission data is reset, reviveCoin is set to 0x3e8. Elsewhere, the prepare scene's back-press handler compares reviveCoin against the literal 1000 to decide whether to load the main scene right away. These are the same number written two ways, and nothing ties them together. If the starting revive cost changes in one place only, the quit check goes wrong without any warning. I'll have both places use Common.Globe.kReviveInitialCoin, so there is one source of truth. The exp animation has the same kind of problem: it divides totalExp by 25f, and the comment above explains that figure as roughly 25 frames.

I'll pull that divisor out as kExpYieldCount, probably a local constant in this class with value 25, so the step stays totalExp/25 + 1. The plus one still keeps the step above zero for small totals. A test should pin down three things. A freshly reset missionData.reviveCoin should equal the constant. The back-press check should still trigger at the initial value. And the exp steps should stay unchanged, for example 41 for 1000 exp.